The test scene starts with screenshot sharing turned off, so every test that goes through the share flow has to switch it on by hand. The scene should match the real app, with sharing on by default. Only tests that check the no-share path should turn it off.

Right now the panel test that activates every panel first finds the AppScreenShot and sets bCanShare to true. The IntoShare test sets nothing and relies on the flag starting false. The flag is a property of the built scene, not of any one test. So I want the scene builder to set bCanShare to true on the screenshot object, right after it wires up sharePanel. With that default, the panel test no longer needs its override and I drop it. The IntoShare test probably depends on sharing being unavailable, so it now has to set bCanShare to false itself.

The scene exists only once Phone.Start has run, so that assignment has to come after Start, just after the eUiManager lookup. The same rule applies in the other suites. The screenshot tests and share tests lose their manual "true" lines, and the first screenshot test gains an explicit "false". The tests should show two things: sharing works out of the box with no per-test setup, and the IntoShare path still behaves as before once sharing is explicitly disabled.